Many screens repeat the same handling for background task status: show the loading spinner on start, hide it on end, run the success step on the UI thread, and report anything else as a failure. The copies have drifted apart and should become one shared, consistent behaviour.

In this job-details controller, GetJobDetails_StatusListener switches on CustomTaskStatus. Started and Ended set loading's visibility via RunOnUiThread. Success calls ShowCampaign(task.Result.Data) on the UI thread. Every other status goes to SSJSONViewController.ShowFailure. The payslip, vacation, Inspire and selfserve screens carry near-identical copies. A few of them, the asset and meeting screens, keep a running counter so overlapping tasks don't hide the spinner early, and the rest don't. That drift is the real problem. I'll route all of them through one shared OnTaskStatus(status, loadingView, success) helper, probably on the common base controller, rather than patching each copy. The per-screen Inspire OnStatus then goes away, along with the running fields.

The helper has to accept a null success action, since the meeting screen passes one. It also needs to decide whether to count concurrent Started/Ended pairs for every screen, and that needs a look. It must keep reading task.Result.Data lazily inside the callback. Tests should cover these cases:
- Started shows the spinner and Ended hides it.
- Success runs on the UI thread.
- Null success is harmless.
- Failure statuses reach ShowFailure.